When I edit a point on a dive profile and enter a valid time with a depth that is not a number, the form rightly refuses it. But the point's time has already changed. If I then cancel, the saved profile carries the new time. A refused edit should leave the point exactly as it was.

Today `buttonOK_Click` parses `textBoxTime` straight into `pPoint.Time` and then parses `textBoxDepth` into `pPoint.Depth`, all in one try block. When the depth fails, the catch shows the "Please enter the time in minutes and the depth as numbers." message and returns. By then the time has already been written onto `pPoint`. That is probably the same point object the profile list and the dive hold, so Cancel on the profile form has nothing to roll back.

I will parse both fields into locals first. Only after both parse will I assign them to `pPoint`, so the point is either fully updated or left alone. Snapshotting the point and restoring it in the catch would also work, but it adds state for no gain.

The test builds a dive with profile "0,0|20,18.5" and selects the second row. It edits through the context menu, enters 12 and "x", and presses OK. It dismisses the Mono `MessageBoxForm` through `OnDialog`, then presses Cancel and closes the form. Finally it asserts that `DiveProfile` is unchanged.